The delivery-order payment path in the server tests has no coverage for the full flow. A courier takes the order, which puts it into the worker's open shift. The worker then pays it and the order should end up closed. A canceled delivery order must be refused. Without a test, a regression in either outcome could ship unnoticed, and both affect money and order state.

The existing tests here use a shared fixture. They open a shift for a new worker with OpenShiftOfNewWorker and call controllers as that worker through fixture.Call. The assertions check result types such as OkObjectResult and BadRequestObjectResult, and they check stored state afterwards. Helpers like NewMenu, NewOrder and Load already exist, and NewOrder takes a `more` callback to adjust the order before it is saved. What is missing is a scenario for OrderController.PayDeliverOrder after OrderTakenByCourier. The comment I'm writing says taking the order links it to the worker's shift, which is probably what paying it depends on.

I'll write one test with two delivery orders of tea. The first goes through OrderTakenByCourier and then PayDeliverOrder with a CompleteOrderRequest, and I assert Ok for both calls and OrderStatus.Closed on reload. For the second order I use the callback to cancel it and attach it to the worker's shift directly. That way, when PayDeliverOrder returns BadRequest, the cause has to be the cancellation and not a missing shift. Pinning the closed status on the paid order, rather than only the Ok result, matters. I don't check payment rows for the canceled order; the BadRequest is the contract I want fixed.